The effective-lane computation is out of step with the rest of the layout model. It still uses the old side and physical-place names and the old `Dyadic.TryAdd` calling convention, so it no longer builds. It also applies the computed header extent to the wrong kind of carrier record. I want it to agree with the current model again: resolve the header side correctly, pick the right floor and reserve for that side, and give the extent to the lane header records only.

Right now the method asks `PlaceMap.ToPhysical` where `Side.NoHeader` lands. It then switches on `PhysicalPlace.L/R/T/B` to name the effective side and sets `vertical_`, which chooses between `LaneReorientation.NativeTopBottom` and `NativeLeftRight`. The neighbouring code now uses `Side.Left/Right/Top/Bottom` and `PhysicalPlace.Left/Right/Top/Bottom`, and it calls `Dyadic.TryAdd` and `TryScaleByPowerOfTwo` with `out`, not `ref`. So this file probably has to follow. The authored header side is the top side in flow terms, so I map `Side.Top` and keep everything else derived from the resulting physical place. That way the floor and the reserve still follow the side the header actually lands on, not the flow direction. Renaming the switch arms is mechanical, and the `_ => "Bottom"` fallback stays. For the sum I switch to `out sum`. The `default` initialisation becomes redundant but does no harm.

The second problem is one of meaning. The final pass rewrites `Thickness = extent` on `CarrierKind.Stack` records, but the extent is computed from header heights. It belongs on `CarrierKind.LaneHeader`, and every other kind should still pass through unchanged. The comment above that pass still says stack records, so it needs a look so that it does not mislead. A test should pin down three things. First, the effective side name and the native floor for each flow orientation. Second, the measured-plus-reserve sum, for example 9.3 plus 8 giving 17.3. Third, that only lane header records change thickness while stack and other records come through untouched.